The app keeps the user's password in shared preferences in readable form. It should be stored encrypted instead. Every part of the app that reads the stored credentials must keep working: the login screen, the terms screen, and the background service that switches the device.

This background service takes "UserName" and "Pwd" straight from the preferences and passes them to IxveRiaApi before calling SetSwitchState. The login and sign-up screens are about to write the password through the new encrypting helper. Once they do, this service would send the stored "iv:text" string to the server as the password. So every reader has to decrypt, including this one, the terms screen and the login screen's prefill.

A password saved as plain text before the update can't be decrypted, and the helper returns an empty string for it. Here that means the API is called with an empty password, and the switch call probably fails until the user logs in again. That part still needs a look.

A test should check two things: the stored "Pwd" value no longer contains the typed password, and login and the terms screen still read it back correctly.